In Keep3DRatio, the code that sizes the object to fit the corrected screen rect uses variables called worldWidth and worldHeight. These actually hold distances measured in screen pixels between projected bounds corners. The misleading names make the scale maths hard to follow and easy to break. The names should describe what is measured, with behaviour left exactly as it is.

The method projects two world points on the bounds' x span, and then two on its y span, through main.WorldToScreenPoint. It takes Vector2.Distance between each projected pair and divides correctedScreenRect.width or height by that distance to get scaleX and scaleY. Those distances are screen-space lengths, yet they are stored in worldWidth and worldHeight. A reader who trusts the names would think the ratio is screen over world units, which misrepresents why the division gives a scale factor. I am renaming them to screenWidth and screenHeight, since that is the plainest accurate description. The worldX1/worldY1 and screenX1/screenY1 names already separate the two spaces, so the new names fit that pattern.

This is a local rename only. The distance calculation, the divisions and the later assignment into transform.localScale stay the same, so behaviour does not change. Nothing outside the method refers to these locals, so no other code needs updating. Related renames of unclear locals elsewhere in the project go along with this one. The only check needed is that the scale results are unchanged.